A GIF element has no scene-element handling in the element type registry today, so the registry cannot create one, read or write its properties, or draw it on the canvas. GIF elements should work the way image elements do: keep image properties (a saved "gif" already opens as an image), accept the GIF control's resource path and stretch names, draw on the canvas with the image renderer, and still get their animated frames.

GifElementHandler already declares IElementTypeHandler. The members it has deal with the control side: they read a resource path and a stretch name through ExtractStringFromObject and ExtractEnumFromObject. It has nothing for the scene-element side, so the registry cannot build or render a SceneElement of ElementType.Gif. The registry registers ImageElementHandler for Image but nothing for Gif. TeleprompterElementHandler has a related problem: no scene element kind holds a teleprompter, so it cannot fill in the scene-element members at all. It should stop claiming the interface.

I'm adding the scene-element members as explicit interface implementations, so the existing public surface of the GIF handler stays as it is. A GIF element keeps ImageProperties, so GetProperties and SetProperties can delegate to ImageElementHandler and I avoid duplicating its mapping. After that, SetProperties applies the GIF-specific keys on top. "resourcePath" sets ImagePath only when it yields a string. "stretch" is applied only when it is a string, falling back to Stretch.Uniform, and is stored as an int. CreateElement makes a new Guid when no id is given, then routes the properties through the same SetProperties. Rendering reuses ImageCanvasRenderer. The registry then needs to register the GIF handler for ElementType.Gif. FrameSourceService should also give Image elements the animated source it gives AnimatedImage. I'd check that this path really picks up elements from the GIF handler.

Tests should create a Gif element through the registry with a resourcePath and a stretch name, and check that ImagePath and Stretch are set. They should also check that a non-string stretch leaves the existing value alone, that an id of null gets a fresh id, that GetProperties matches what the image handler produces, and that IsCanvasRendered is true.